The battle code hard-codes several capacity and limit numbers: 100 owned-item slots, 64 skills, 50 characteristics and a level cap of 99. The characters and the skill and characteristic managers already define these limits as named constants. The battle code ignores them, so if any of those limits changes, item iteration, the skill and characteristic range assertions and the level-cap checks would silently disagree with the real table sizes. I want the battle logic to take these limits from the existing named constants, with no change in behaviour at today's values.

The battle logic walks a character's owned-item table in three places: when it lists items, when it counts usable items, and when it decides an index is past the last usable item and returns without consuming anything. Each time the bound is a literal 100. Skill lookups assert that the ID is in the range 0 to 63 with a literal 64. The result screen's characteristic lookup asserts against 50. The level checks use 99 both for the "already at max level, skip experience gain" test and for breaking out of the level-up preview loops when nLevel + i would pass the cap.

The trouble is that these numbers are copies of limits that belong to Chara, SkillCtr and CharaticCtr. Chara already has MAX_OWN_ITEM and MAX_LV, SkillCtr has MAX_SKILL, and CharaticCtr has MAX_CHARATIC. They have to exist, because nothing else is being added. I still need to check that their values are 100, 99, 64 and 50, so that this is a pure rename and not a quiet change in behaviour. The worst case is the item loop. If m_OwnItemTbl were ever sized from MAX_OWN_ITEM and that value shrank, a literal 100 would index past the end of the array. If it grew, the items beyond slot 100 would never be seen.

I could bound the item loops with OwnItemTbl.Length instead. I'd rather use the named constant, because the "i >= limit means nothing found" check after the loop reads more naturally against the same symbol. It also keeps the intent ("the maximum number of owned items") visible rather than tying it to however the array happens to be allocated. I do need to confirm the array is actually allocated with that constant.

I'm deliberately leaving the `for(i = 1; i <= 99; i++)` headers in the level-up preview alone. That 99 is an iteration count, and the real stopping condition is the MAX_LV comparison inside the loop. The Japanese comment beside the experience check mentions 99 as the cap, and it stays as it is. The English comment next to it still reads correctly.

The edge cases are the boundaries. A character at exactly MAX_LV must still skip the experience gauge, because the comparison stays a strict less-than. An nLevel + i equal to MAX_LV must still be allowed, and only values past it break out. An item index equal to the table size must still hit the early return. The assertions keep their half-open form, so skill ID 63 and characteristic ID 49 still pass while 64 and 50 still fail, provided the constants match. Besides the constants, I should search the rest of the file for other stray 100, 64, 50 or 99 literals that mean the same limits. None of these changes can be checked by the compiler beyond the constants existing.

A test should pin down that the constants equal the old literals, so nothing shifts. It should check that listing and using items on a full table, and on a table whose last slot holds an item, behaves exactly as before, including the no-consume path when the index runs past the last usable item. It should also check that a level-98 and a level-99 character gain experience and preview level-ups exactly as they did before.